The fishing reward window still sizes its buttons with the old BTN_COM square-button IDs (SQU_A and SQU_C). Other windows now take button IDs from E_SYS_BTN. This window should do the same, so its icon size and centred OK button follow the current square-button entry in the atlas.

Right now, the icon-size helper takes the height of BTN_COM.SQU_A and subtracts 2 pixels per side. MakeButtons takes the OK button width from BTN_COM.SQU_C and centres the button with (CalcWidth() - BTN_W) / 2. The other windows being migrated, such as the first-charge shop button and the port view department buttons, now use E_SYS_BTN values. For the square variants they use the single GENERIC_SQU entry. I'll switch both lookups to (int)E_SYS_BTN.GENERIC_SQU and keep the arithmetic exactly as it is.

The edge case is that SQU_A and SQU_C may have had different dimensions. Both now come from one entry, so the icon size and the OK button's X position shift if GENERIC_SQU's height or width differs from the old ones. The comments that cite the SQU_A height and the SQU_C width should probably be updated. A check should confirm that the height minus 4 and the centred X are both correct for GENERIC_SQU's real dimensions. Any remaining BTN_COM references in this file also still need a look.